The game host's text snapshot of the screen says nothing useful about the cards in a solitaire match. Cards of the same name cannot be told apart, and a test or script cannot see whether a card is face up or face down, its number and suit, whether it is selected or hinted, or what items sit on top of it. Card play should be readable and checkable from the snapshot, as the labels already are.

Today the snapshot walks each root and records active text components under a path built by PathOf, which joins the names of the transforms from the root down. A CardController has a plain object name, so many cards share one path, and one card's entry would overwrite another's. A card also has no text of its own that says what it shows. I want a card's path to carry its Index, for example Table/CardMatch#3, so every card keeps its own key. I put this into PathOf rather than into the card loop alone. That way a label that sits under a card also gets a unique path, and the whole path scheme stays the same everywhere else.

For the value I describe the card from its model. A turnover card reads "turnover". For any other card, the card side's y rotation decides between front and back: when its cosine is below zero the card reads "back". A face-up special type reads its type name, and a normal card reads its number and kind. After that come the active top items, named by CardTop order, then "selected" and "hint" when those apply. Using the cosine covers angles past 360 and negative angles, and it reads mid-flip cards sensibly. Tests should check that cards show their face, a face-down card reads back, and selection and hint appear after a tap.